In the publishing wizard ("Kartenmappe freigeben"), on Erweiterte Einstellungen, I select the map's node in the tree and click into the text box of its Beschriftung row. The row should now count as being edited, but "Werte übernehmen" stays greyed, so I cannot copy the value to other elements. Once the button does work, the dialog it opens should name the row in its title ("Beschriftung auf Auswahl anwenden"). Its Abbrechen button should also be fully visible, because today a panel partly covers it. Copying one setting across many maps is the point of this page.

The settings grid marks a row as the one being edited through its text box. In the row's setup, `m_text.Enter` sets `m_grid.EditedGridItem = m_item`. The tree page presumably enables `btnTransferValues` from that edited item. If the assignment never happens, the button stays disabled even though the user is plainly working in the row.

The failing case is specific. The tree view holds the focus, the map node is selected, and the user clicks straight into the Beschriftung text box. `Enter` is a container-level notification that WinForms raises when the active control changes inside a `ContainerControl`. My guess is that, on this path, the move from the tree into the grid's text box does not raise `Enter` on the text box, or raises it before the grid has its item in place. I still need to confirm which. Either way, `Enter` is the wrong hook. `GotFocus` fires whenever the text box receives keyboard focus, however that happens, so I'll switch the handler to it.

I considered hooking `Click` or `MouseDown` instead, but that would miss keyboard entry through Tab. I also considered having the tree page poll the grid's focus state, which moves the row's own knowledge out of the row. `GotFocus` keeps the rule where it belongs: the row becomes the edited row when its box has focus. It can fire repeatedly, for example when focus returns after the transfer dialog closes, but it only reassigns the same item, so that is harmless. The `Leave` handler that calls `CommitText` stays as it is.

The transfer dialog, `frmPage_03_Treeview_Selection`, needs a separate look. Its title should carry the row's name, as in "Beschriftung auf Auswahl anwenden". Something in its layout sits over `btnCancel`, and I still have to find out which panel does this and how it gets docked or sized.

The test has to reproduce the real interaction. Calling `Focus()` on the text box from code would probably follow a different focus path and hide the bug. So the test first focuses the tree and selects the node whose `Tag` is a `ViewModel`. On a later tick of a `Timer` it finds the text box next to the "Beschriftung" label and sends a real mouse click at its centre through XTest, reusing the helpers in `PageTextsTests`. On the next tick it reads `transfer.Enabled`. It then clicks the button with `PerformClick` from a `BeginInvoke`, stops the timer and closes the wizard. A further tick, if it runs, picks up the open dialog, records its `Text`, and asks the parent of `btnCancel` what child lies at the button's centre.

The test asserts three things: the button was enabled, the title is exactly "Beschriftung auf Auswahl anwenden", and `GetChildAtPoint` returns the cancel button itself rather than a panel over it. The timer steps are spaced 300 ms apart so each event settles before the next. The setup reuses `InThePublishingWizard` and `KopplungTests.SquaresAndTable`, so the page has a real map node to work with.